Test setup currently has to reset the active flag of freshly saved inspection books directly in the database, because startup only loads books whose nAktiv is empty or 0. Books saved normally should load at startup without this workaround.

Right now the test fixture saves two inspection books with PruefbuchSpeichern and a supplementary book with ZPruefbuchSpeichern. It then runs a raw UPDATE on staPruefbuch in RENBEDORPruef7.fgd under strSYSDBPfad, setting nAktiv to 0, before calling MakeStart. The comment explains why: PruefbuchSpeichern stores nAktiv = True, and MakeStart only picks up books where nAktiv is empty or 0. That is a mismatch between saving and loading. Without the hack, the assertion that dtPruefbuch holds 2 rows would fail, and a real user's newly saved book would probably not show up at startup either.

The proper fix belongs in the production code, probably in PruefbuchSpeichern or in MakeStart's filter, so that the two agree on what counts as active. I still need to check which of the two should change, and whether existing databases already hold True values that must keep loading. Once that is fixed, I delete the SQL workaround and its comment from the fixture. The existing assertion of 2 rows then directly tests that saved books load at startup.